The host service no longer builds against the current HostExtension library. The print-log request type it checks in the print-history query handler now has different member names, and the library's types live in another namespace. The handler has to compile again so terminals can keep querying the print log, both paged task lists and task/fail counts.

Today the handler branches on QueryPrintLogRequestType.FullRecord for the paged list of tasks plus total count, and on TaskAndFailCount for the count query. That second branch returns an argument error when QueryTaskAndFailCountData is missing. Neither member name exists any more. The request type, like the other communication types, is probably now reached through PeltaLin.HostExtension.Communication.Host, so the file needs that using. The matching members appear to be QueryList and QueryTaskAndFailCount. Renaming in place keeps each branch's behaviour as it is; I do not rework the logic or add a translation layer.

The same rename touches other files. PrintServiceType members become Default, KitchenPrint, CashierLabel and RefundForWebOrderTicketPrint, and SystemSettingKey.Token becomes AccessToken, so those files need fixing too. A test should send both request types and check the response each gives: a page with its total count, the count result, and the argument error when the count query has no data.